When the SCM login helper is launched the way EMP launches it, it can fail after the login form has been posted. At the end of every page-load run it tries to kill the Chrome driver process, even when IE was used and no driver exists, or when that process has already gone. Other crashes come from malformed inputs: an https site address gets "http://" put in front of it, and short argument lists or an empty etc2 value cause index errors. Logging in should complete and leave the browser window usable for each of these inputs.

Right now the page-loading routine sets isLoading inside lock(tlock). At the end of that block it clears the flag and then calls Process.GetProcessById(driverservice.ProcessId).Kill() with no conditions. This teardown probably sits in a finally. It runs whether the session used Chrome or IE. On the IE path driverservice is probably null, which throws. If the driver has already exited, GetProcessById throws too. Either way the exception escapes the cleanup and can take the process down after the login post has already gone out. That fits the failure where the helper does not stay up with its IE window.

My fix is to guard the kill: only when UseChrome is set and driverservice is not null, and wrapped in a try/catch that ignores failures. Cleanup should never be the thing that breaks a finished login. The lock is re-entrant on the same thread, and the login flow has a Second_login path, so the routine can probably be entered again while an outer run is still working. If that happens, the inner run's cleanup would kill the driver the outer run still depends on. I will track nesting with a loginDepth counter: increment it on entry, decrement it in cleanup, and kill only when it returns to zero. Checking isLoading alone will not do, because it is cleared at the end of every run. A plain boolean cannot tell the inner exit from the outer one.

While I am in this file I am also fixing several input-shape crashes on the same paths. When info.etc2 is used as the base URL, the code adds "http://" unless the text contains "http://". An https address therefore becomes "http://https://…". The check needs to accept either scheme. The product-edit URL indexes args[1] and args[2] after checking only that there is more than one argument, and the POST parameters index them with no length check at all. The order-edit paths read args[2] and args[3] after checking args.Length > 1. I will substitute an empty string whenever the index is past the end of the array, so placeholders with no value become blank instead of throwing. Where the code already reads args[0] without a check, I leave it as it is.

The etc2 split on "^^^" uses RemoveEmptyEntries, so an empty value gives an empty array. splitetc[0] is then decoded without any check. The switch on splitetc[1] inside the row loop has the same problem. I will decode only when an element exists, and switch on an empty string when there is no second element, so none of the named cases match. There is already a splitetc.Length == 1 branch for the partner-only case, and that branch should still hold.

Edge cases to keep in mind: a URL that ends in "/" is still trimmed before the scheme check. An exception inside the body still reaches cleanup, so the depth counter must be decremented on that path too. A Chrome run whose driver has already died should end quietly.

For the test, the key thing to pin down is how EMP actually starts the helper. That means saving the start info to a PSI file and launching LORROLIN.exe as a separate process against a local HTTP listener. The test should then wait for the login POST and check that the posted userid and passwd are correct. It should also check that the process is still running a short time afterwards rather than having exited, and kill the process and delete the PSI file when done. The test project will need System.Diagnostics for Process.